The activity's private helper that unregisters itself as the app's current activity is named `clearReferences`. That name is vague, and it breaks the file's PascalCase method style. The helper should have a name that says what it does, so that OnPause and OnDestroy read clearly and future readers do not misread its scope.

Right now `clearReferences` only checks whether `app.currentActivity` is non-null and equal to this activity, and if so calls `app.SetCurrentActivity (null)`. The name suggests a broader cleanup of fields or handlers, and it is camelCase while overrides like `OnPause` and `StopGameAndMusic` are PascalCase. I'll rename it to `ClearCurrentActivity`. That matches both its single responsibility and the naming convention. I'm not widening the method's behaviour, such as also dropping static handlers like `auditAppStoreNotFound`, because that would be a separate change.

The method is private. The callers I know of are `OnPause`, after `StopGameAndMusic`, and `OnDestroy`, before `base.OnDestroy`, and both get updated to the new name. Call order and the equality guard stay exactly as they are, so an activity still never clears another activity's registration. I should still search the file for any other call site, since a missed one would break the build. Behaviour doesn't change. A test, if any, would confirm that after pause or destroy the current activity is null only when it was this activity.